When results are exported with the category set to "Todas" after choosing a single sex (for example women only) in the male/female configuration dialog, the exported file does not match the grid, which shows only that sex for the chosen prova and corrida. The export should contain exactly what the grid shows, with positions counted within that group, so printed results agree with the screen.

The export from btnExpResultados with cbCategoriaClass on "Todas" probably lists every finisher of the race and ignores the sex chosen in frmConfMascFem. The grid already filters by that choice. The existing test shows the unfiltered case: Dora comes 9º overall at 00:28:00 and the file has 14 lines. With "Todas" and only women selected, the file should keep the same five leading lines and then list only the women, numbered 1º, 2º and so on within that group. So Ana should come 1º at 00:25:00 and Dora 4º, giving 9 lines. The time, number, name, team and pace columns should keep the same layout.

I'd rather have the export reuse the grid's selection (sex, prova and corrida) than rebuild a separate filter, so the two cannot drift apart. It needs a check that positions are renumbered after filtering rather than keeping overall rank. It also needs a check that picking both sexes still gives the full list. The test should open the dialog with rbFem, choose prova and corrida index 1, reset the category to "Todas", export, and assert the first and last rows and the line count.